The multiple-logins test only checks that the popup shows whatever `LocalisationManager` returns for "error.multiplelogins.title". If the lookup fails and returns the raw key, the test still passes. It should confirm that the popup shows real English text and that no untranslated key appears anywhere in it.

Right now the MultipleActiveLogIns branch collects the text of every TextMeshProUGUI under the popup and asserts that the collection contains `LocalisationManager.Instance.LookupString("error.multiplelogins.title")`. That check is circular. If the string table is missing, or the lookup falls back to echoing the key, the expected value and the displayed text are the same raw key and the test passes. I'll compare against the literal English "Signed in elsewhere". I'll also assert that none of the popup's texts look like a dotted key, using a regex for a letter-led word followed by one or more ".word" segments.

The home-screen test is getting the same pair of checks, a known English string plus the dotted-key regex, so both tests catch leaked keys the same way. That brings in a `System.Text.RegularExpressions` using. The pattern is anchored and requires at least one dot between word characters. Ordinary sentences with spaces or trailing punctuation won't match it, but something like "error.multiplelogins.title" will.